Margin settings changed in code before anything has read them can be silently lost. If a setter runs first, the first later read still triggers the one-time load and overwrites the new value with the stored one. Values set at any time, in any order, should stick and be what later reads and saves use.

This class keeps top, bottom, left and right margins in cm, plus a UseCustomMargins flag, as static fields that load lazily. Every getter calls EnsureLoaded before returning, but the setters just assign the field. EnsureLoaded probably runs once and fills all the fields from persisted storage. So if a caller sets, say, LeftMarginCm before any getter has run, the next read of any property runs the load, which replaces the new value and marks the class as loaded. The change is then gone with no error. The sibling settings class has the same problem in its FontSize, CheckRulerLines, RulerTolerancePct and margin setter overloads. Its SaveCurrent reads the raw fields directly, so on a cold start it could save defaults instead of stored values.

I could add a "dirty" flag that makes the load skip fields already set, but that means tracking each field. The simpler fix is to make every setter call EnsureLoaded first, so the load always comes before the write. I will do the same in both classes and in SaveCurrent. A test should start from a fresh, unloaded state, set one margin, read it back and get the set value, and also check that the other fields still come back with their stored values.